Some of the face-handling code for rooms and lights is hard to read. The shadow-projection bit on a polygon's flags is tested and cleared with a bare `2`, even though modMain already has a named constant for that flag. Several locals have names that say nothing about what they hold: `fi`, `A`, `X`, `bl`. Some one-use boolean temporaries and `(double)` casts add clutter. I'd like this code tidied so the intent is obvious to the next reader. Behaviour must not change: which faces get the flag, which count as in front of the shadow plane, and which are near a light.

The code repeats meaning that already has names elsewhere. When a face is added, it checks `pgon.Flags & 2`. If `NearPlane` says the room light sits on that face's plane, it clears the bit with `& ~2`. The comment explains the bit only in words. Since modMain defines `pfPROJECT_SHADOW`, I use that constant for both the test and the clear, and keep the `(short)` cast on the assignment. The result is identical as long as the constant's value is 2. That is worth confirming once, because a mismatch would silently change which faces project shadows.

In the shadow-plane filter, `fi` is set for each vertex to "still at or above -20 from the plane". The loop stops at the first vertex that fails, and the face is kept only if every vertex passed. I rename it `inFront` and update the comment that refers to it. The -20.00d threshold, the `>=` comparison and the early `break` stay as they are, so faces with a vertex exactly at -20 are still kept.

In the light-proximity check, the plane branch computes `d` and stores `d > 0 & d < 600` in `bl` only to test it once. I inline the condition. I also drop the `(double)` casts on `P.a`, `P.B`, `P.c` and `P.D`, which matches how the shadow-plane expression above is already written. One thing to check: if the plane fields and the light's `X`/`Y`/`Z` are both float, removing the casts would do the arithmetic in single precision. Results could then differ slightly right at the 0 and 600 boundaries. If `cP`'s coordinates or the plane fields are double, the promotion to double happens anyway. In the other branch, `A` becomes `outline` (the face projected onto X/Z) and `X` becomes `lightPoint`. I also drop the `bl` temporary around `modFunctions.PtNearPolygon(..., 1000f)`. The non-short-circuit `&` stays, so evaluation is unchanged.

No other code needs to change, because everything touched is local. A test should show that behaviour is preserved. A flagged face whose plane passes through the light loses only the shadow bit, while a face away from the light keeps it. A face with a vertex exactly at -20 from the shadow plane is included, and one slightly below is excluded. Lights at plane distances just inside and just outside the open 0–600 range give true and false respectively. The polygon-proximity branch still respects the 1000 tolerance.